The test helpers cannot start the program with command-line arguments, and they cannot easily start it on an engine state that has no disks. Because of that there is no test for what the Clone Drive and Convert VHD wizard pages do when the engine reports that no disk was found. The error should appear once, the wait form should close, and the page should stay open. Tests should be able to check this and to pass arguments to the program's entry point.

Right now `Start` always invokes the entry point with an empty string array, and its only choice of state is the shipped engine.xml or state text the caller supplies. I am adding a trailing `params string[] args` and passing it to `main.Invoke`, so existing calls keep working. Because `params` must come last, a caller that wants arguments has to pass `engineXml` and `waitForHome` in front of them.

For the disk-less case, I don't want to keep a second copy of the state file that would drift from the shipped one. Instead I read `Folder + "engine.xml"` and strip every `<Disk>…</Disk>` element with a non-greedy, Singleline regex so it matches across lines. This only matches a bare `<Disk>` tag. If a disk element carries attributes, the pattern misses it, so that still needs a look.

The wizard timer probably re-showed the error every tick and never closed the wait form. The check therefore has to show that the box appeared once and not again. `ErrorShownOnce` answers the box with OK and asserts its text is "No disk was found.". It waits until only one form is open, sleeps 1500 ms so a repeated tick would have time to raise another box, and asserts the count is still 1. Finally it confirms the named page control is still present. Both wizard tests can then share this.